Several local variable names in the queue service and the registry utility no longer match what they hold or use the wrong type prefix. A DateTime is called iCreationTime, a pickup-directory flag is called bSendImmediatly, and a Software key is called oVersionsRegistryKey. They should be renamed so the code reads correctly, with no change in behaviour.

In the scheduling check, the file's creation time is read with File.GetCreationTime into a DateTime named iCreationTime and then compared against DateTime.Now. The "i" prefix suggests an integer, which misleads anyone following the project's Hungarian style. dtCreationTime fits that style and matches dtSendDateTime used elsewhere. In the same pass I want to fix the related misnomers. bSendImmediatly actually holds the X-SendToPickupDirectory header, so it becomes bSendToPickupDirectory. bReturnValue holds the result of SendMessageDirect, so it becomes bSendSuccessful. oVersionsRegistryKey is opened on "Software", so it becomes oSoftwareRegistryKey.

These are purely local renames. The only risk is missing an occurrence, for example in the Close calls on the registry key's error paths or in the comparison after the try/catch, and the compiler would flag any I miss. No logic, log message or comparison changes. No new test is needed beyond confirming that the build succeeds and the existing scheduling and send paths behave as before.